Text read from PDF table cells often carries a trailing space, because Tabula keeps the space that separates a cell from the next one. Every parser consumer and test currently has to trim it. Parsed fields such as item codes, titles, units and document numbers should come back clean.

Right now the cell text helpers return whatever GetText gives. That covers GetTextAt on a row of Cell and the column lookup in MapHelper. Tabula keeps the separating space at the end of a chunk, so values arrive with trailing whitespace. Koncept works around it with ad hoc Trim calls on the currency and on the position-number comparison. The tests hide it by trimming item.Code, Title, Unit and Barcode. The Modus test even expects "MD _0042". I'll trim once inside GetTextAt and in MapHelper, which fixes every converter at once rather than adding more call-site Trim calls. Trimming before the regex match should only tidy the pattern input. An empty or null cell still yields null or empty, since the null-conditional chain is kept.

With that, the redundant Trim calls in Koncept can go. The tests should assert the clean values directly, such as "KIL-01" for the single item here and "MD_0042" for the Modus number. The tests only prove the trim if they stop trimming themselves. One Recipient.Address assertion still trims, probably because that value comes another way, so it needs a look.